The network settings screen quietly accepts a first or second server IP text that does not split into four dot-separated parts. The stored TCP1_IP or TCP2_IP octets are then left unchanged with no warning. Such malformed addresses should be rejected as bad input, the same way a non-numeric octet already is, so that users notice the mistake.

Right now the code splits the first IP box's text on '.' and fills objMCU.NETCONFIG.TCP1_IP only when it gets exactly four parts. It does the same with IPNetCenter.Text for TCP2_IP. Any other count, such as "192.168.1" or an empty box, skips the block entirely. The old values stay in the config and the code goes on to the frmLogin.name switch as if nothing were wrong. A bad octet, by contrast, already fails inside Convert.ToUInt16, probably with a FormatException or an OverflowException.

I'll add an else branch to each check that throws FormatException. A wrong part count then fails in the same way as a bad octet. Whatever catch already reports FormatException for this method should probably pick it up, but I still need to check that catch exists and shows a useful message. Range is not checked here: values up to 65535 still pass Convert.ToUInt16. Tests should cover three, five, and empty inputs for each field.